Tests that watch for a plain form have to accept whichever form appears first and filter inside their handler, so a dialog they don't care about can be the one they catch. Tests need a way to name the form they want, so other forms go untouched and the handler waits for the real one. This matters now that new smart-security tests must catch a lock warning by its caption.

In the favourites test, `HostRun.WhenShown<System.Windows.Forms.Form>` takes a callback that checks whether the form holds a `nameTextBox`, and only then fills in "计量泵" and "P-900" and clicks `okButton`. Because the type argument is the base `Form`, any form that shows up gets passed in. If `WhenShown` fires once and is then spent, which I still need to confirm in `HostRun`, an unrelated form would use it up and the edit dialog would never be filled. The new smart-security tests have the same need. They must pick out the lock warning by a caption ending in " - 图纸保护", and they register the watcher inside a `using` around opening the drawing.

So I'm adding an overload of `WhenShown` that takes a predicate before the callback. Forms that don't match are skipped and the watcher stays armed. I'll move the favourites test to it: the `nameTextBox` check becomes the predicate and the body just fills the fields. I'll keep the existing one-argument form for dialogs with their own type, such as `SmartSecurityDrawingEncryptDialog`. The overload has to return something disposable so `using` works in `Open`. Edge cases are a matching form that never appears and disposal while still waiting. Tests should check three things: a non-matching form is not touched, the callback still runs for the later matching form, and the favourites flow still enters P-900.